The size-percentage handler that turns an input percentage into a new width reads all of its settings from a parameter set held in a variable called `t`. The name says nothing about what the set holds, so the lock, saved-size, keep-scale and current-size logic is hard to follow and easy to misread when the handler is next touched. I'd like that set to have a descriptive name that says it holds the size and rotation parameters. Nothing about how sizes are computed or applied should change. This is purely for readability and safer future edits.

The handler takes the incoming value as a float percentage and fetches the size/rotate parameter set from the UI helper with `GetParameterSet(ParameterType.TYPE_SIZE_ROATE, -1, -1)`. It stores the result in `t`. From `t` it reads PARA_LOCK, and only a value of exactly 1 counts as locked. It also checks for PARA_SAVESIZE. When the handler is locked and a saved size exists, it takes the saved set. It reads PARA_KEEP from `t` to decide keep-scale, and PARA_SIZEX and PARA_SIZEY from `t` for the current dimensions. Otherwise, if PARA_SIZEX exists, it scales the current width by input times 0.01. The result goes into a fresh `ps` built from SetId.

The single-letter `t` is the only problem. Two parameter sets appear side by side here, the live one and `saveSizeParaset`, and both use the same PARA_* keys. The code therefore needs to make clear which set each read comes from. With `t`, a reader has to scroll back to the declaration every time. I am renaming it to `sizeSet`. The name matches what `GetParameterSet` returns for TYPE_SIZE_ROATE and sits clearly apart from `saveSizeParaset` and `ps`.

I am not extracting the reads into locals or helper methods, even though the repeated `sizeSet.Get...` calls suggest it. That would reorder evaluation and widen a change meant to be a rename. Other odd spellings in the block also stay as they are. The same goes for the conversion of `GetUInt` to `int` and the ternaries. Changing any of those mixes intent into what should be a mechanical edit. In the same spirit, the URL check in the dialog code gets `tmp` renamed to `uri`, with no other change.

Before renaming, I need to confirm that `sizeSet` is not already declared elsewhere in the method or the class. A clash could shadow a field or fail to compile. I also need to replace every use of `t` in the method, including the PARA_KEEP, PARA_SIZEX and PARA_SIZEY reads and the final else-if branch. No reference should be left behind to pick up some other `t` from an enclosing scope. Compilation catches a missed reference only if no other `t` is in scope, so a text search across the method is worth doing.

Tests should pin behavior that stays the same. An unlocked set with a current width of 400 and input 50 should yield PARA_SIZEX of 200. A locked set without a saved size should take the same scaling path. A locked set with a saved size should follow the saved-size branch with keep-scale both on and off. A lock value other than 1 should count as unlocked. The outputs should match what the code produces today.